Ending a run in the test helpers takes the same two steps each time: die by lightning, then a script that waits, presses the continue-dismiss button and waits again. These are copied into many tests and into PlayToGameOver. I want one shared way to end a run, so the sequence lives in a single place.

Right now the Launch class has DieByLightning, which runs the StormCloud and Lightning touches. Every caller that wants a finished run then runs "wait 2\npress UI.ContinueDismiss\nwait 0.1" by hand. PlayToGameOver does this too, and so do tests in the death, play, menu and objective suites. Some of them tack further commands onto the same string, such as pressing UI.RetryButton or UI.ShareScore. If the timing or the dismiss step ever changes, every copy has to be found and edited.

I'll add a helper to Launch that dies by lightning and then dismisses the continue screen. PlayToGameOver will call it before asserting GameOver. At call sites that add commands after the dismiss, I'll call the helper and run the rest, such as the retry press and wait, in a separate Run. Splitting a Run into two should not change the order or timing, but that is worth keeping an eye on. DieByLightning stays available as it is. The existing assertions, such as GameOver state, high score and objective progress, already pin the behaviour down.